The ZHT EUC character set handler mishandles any multi-byte character whose bytes have the high bit set, and in EUC that is nearly all of them. Decoding does not recognise the four-byte lead codes, two-byte pairs come out with wrong values, and encoding writes four-byte sequences in reverse byte order. As a result, Traditional Chinese text that goes through this character set is corrupted in both directions. Decode and encode should agree on byte order, so that any byte sequence that decodes to a character encodes back to the same bytes.

In `decode`, each byte is cast through `sbyte` before it is shifted and OR'd. For any byte of 0x80 or above, that sign-extends it, so the upper bits of the int fill with ones. Three things follow. The two-byte `num` that is compared against `m_leadingCodes` becomes negative or garbled and probably never matches a real lead code. The four-byte accumulation in `j` is wiped out by the ones of any later byte of 0x80 or above. The two-byte path that builds `num2` from a high lead byte gets its trailing byte's sign bits smeared over the lead. The existing comments describe this sign extension as if it were intended, but it cannot produce correct code points for EUC, where multi-byte characters have the high bit set. I'll mask each byte with 0xFF instead, so every byte contributes exactly its eight bits.

`encode` has two problems. First, `replacementChar >> 16` is an arithmetic shift, so a four-byte value whose top byte is 0x80 or above gives a negative `num` that cannot equal an unsigned lead code. Masking that result with 0xFFFF fixes it. Second, the loop writes the low byte first and then shifts right, which reverses the order that `decode` reads in (high byte first). The fix is to emit `replacementChar >> 24` and shift left each time, so the bytes come out most significant first. Casting to `byte` keeps only the low eight bits, so the sign of the shifted int doesn't matter there. The existing buffer checks stay as they are: `need(buffer, 4)` and the "destination too small" exception when a high lead byte has no following byte. I'll update the comments that describe the old behaviour.

Tests should pin down three things. A four-byte sequence starting with a lead code should decode to the unsigned value and encode back to the same bytes, including when the lead byte is 0x80 or above. A two-byte pair with a high trailing byte should decode to (lead << 8) | trail. A lone high byte at the end should still raise the "destination too small" SQLException.